When the BOM module runs against a Firebird database instead of SQL Server, two things fail for operation components. Finding the highest OpComponentId breaks on SQL Server-only syntax. Saving a component together with its option record also fails. Both should work on Firebird, and the two inserts should still succeed or fail together.

Today SelectMaxID builds its query with "select top(1)". Firebird does not accept that and wants "first 1" instead, so I switch the SQL text when Session.GetcfgType is "Firebird". The empty-result and empty-value handling after the query stays the same. The insert method opens a Trans and calls InsertCommandByGuid for bom_opcomponent and bom_opcomponentopt inside it. That transaction object is probably tied to the SQL Server connection, so it is no help on Firebird. I give Firebird its own path: an FbTrans passed as the fourth argument of InsertCommandByGuid, with null for the third. The data layer probably has an overload like that, but I still need to check its signature. I commit only when both inserts return more than zero, otherwise I roll back and return 0.

This follows the same GetcfgType check used in other files, so I am not building a separate data-access class. Tests should cover three things on Firebird: SelectMaxID on an empty table and on a filled one, both rows written after a successful save, and no rows left behind when the second insert fails.